The Night Forest and Winter Forest race scenes are only partly supplied at start-up. NFR has its snowdrift, rare tree, ice pit and wooden totem obstacles, and WFR has its snowdrift, ashberry and ice pit obstacles. Both biomes' other obstacles and quest obstacles are missing. For NFR these are the falling tree, the hill, the dead tree and the sapling. For WFR they are the ice lake, the sleeper, the snowmen, the hare's carrot and the blueberries. Until these are named and filled in, those obstacles cannot be laid on the track or met by the car. Every one of them should work from the start, the way the existing ones do.

Today the NFR_Manager entry in kRaceScenes joins kUsualRaceFields, PassTriggers() and an Obstacles list of four names. It then fills in config 1 (the rare tree) under "_worldBuilder._obstacleGenerator._configsList._list.1._obstacle". The WFR_Manager entry does the same with three names and the ashberries. Any obstacle not in those lists has no config and no fields, so the generator probably never lays it. That is why the falling tree, hill, dead tree, sapling, ice lake and the forest quests are absent.

I extend each Obstacles call with the missing names. For NFR these are TreefallObstacle, HillObstacle, DeadTreeQuest and YoungTreeQuest. For WFR they are IceLakeObstacle, SleeperQuest, SnowmenQuest, HareCarrotQuest and BlueberryQuest. The order matters, because the field paths index configs by position. The night forest's new ones must land at configs 4 to 7, and I need to check the same for the winter ones. I could put each obstacle's fields inline in the races table, as the rare tree and ashberries are. Instead I join in a call per biome, NightForestObstacles() and WinterForestObstacles(), defined in a separate partial file. Nine obstacles' worth of triggers, colliders and placeholder sizes would bury the scene table.

A test should set a seed, start each race, and, for quests, select the quest, using SelectSideQuest for the blueberries. It should drive on and assert that every named kind is seen out of its pool, with no faults. In NFR it should check that a felled tree fails its pass and that the hill cuts the engine. The ice lake should send the race back to WFL and unlock its photo. The hare and blueberry quests should record at least one done step.